Chart line drawing under ChartDraws creates a new Pen and SolidBrush for each segment and selection marker and never disposes them. GDI handles pile up over long redraw sessions. Each drawing object should be released once it has been used, and the chart output should stay the same.

In this draw routine, each pair of consecutive points whose Y values differ gets a line. The line is drawn with a Pen built inline from color. When Chart.Selected is set and (x - firstBornX) % px == 0, a 4×4 marker is filled with a SolidBrush that is also built inline. Neither object is ever disposed, so every redraw leaks one GDI object per segment and per marker until finalization catches up. The same pattern appears in the sibling ChartDraws classes, and they are being fixed as well, some with using blocks and some with one pen and brush disposed at the end.

I'll wrap each inline allocation in a using block around the single call that uses it. That keeps the color, the geometry and the conditions exactly as they are. I could hoist one pen and one brush out of the loop, but color could vary between keys, so per-call scoping is the smaller and safer step. The separate pen used for path.Widen is out of scope here. A test should confirm that the rendered output and hit-testing are unchanged, and that GDI object counts stay flat across repeated redraws.